Listing the company SKU item IDs for a set of products is filtered wrongly. When the caller has a company whose ID is 1, it gets every company's items instead of only its own. A caller with no company gets only items whose company ID is -1, which is probably none, instead of every company's items. The fix should give all companies' items when there is no company and only the caller's own items otherwise.

The method turns Empresa into an ID with IDsHelper.IdOrMenos1IfNull, so a missing company becomes -1. The query joins ProductoEmpresa to its SKUsEmpresa, keeps rows for the requested products, and checks the company with `idEmpresa == 1 || ps.p.IDEmpresa == idEmpresa`. That literal 1 is a typo for the sentinel -1. Because of it, company 1 skips the filter, and a null company never matches the "all" branch. The comment above the filter describes the company-1 behaviour as if it were intended, so it goes as well.

The fix is to compare against -1 so the wildcard lines up with the value that IdOrMenos1IfNull returns. The product filter stays as it is. A test should save one product with SKU items in two companies. It should then check that a facade with no company gets both IDs, and that the normal company facade gets exactly its own single ID.